When a device (urządzenie) or a building (budynek) in section 1.4 points to a location that does not exist in section 1.3, the comparison report mislabels the error. It says "Podrubryka 1.4.1 - Działka ewidencyjna" with the field "4. Położenie", as if the parcel were at fault. Users cannot tell which entry is broken. Each error should name its own subsection and field. The location lookup should also stop crashing when a location list, a reference number or an entry's ordinal is missing. A missing value should simply count as no match.

In the UrzPolozenie and BudPolozenie regions, the check for a missing location builds a BladPorownaniaEwid with a subsection name and field label that were copied from the parcel check. A device error therefore reports "Podrubryka 1.4.1 - Działka ewidencyjna" and "4. Położenie, Lp: ", and so does a building error. I am setting the device case to "Podrubryka 1.4.3 - Urządzenie" with "2. Położenie, Lp: ", and the building case to "Podrubryka 1.4.2 - Budynek" with "3. Położenie, Lp: ". The other arguments (Lp, the location's Lp and PolozenieId) stay as they are. I will confirm those field numbers against the register layout before finalising.

IsInPolozenieList compares item.Lp.Trim() with lp.Trim() across the whole list. It throws if lp is null, if the list is null, or if any entry's Lp is null. I am making each of these return false instead: lp and the list are null-checked, and item.Lp uses a null-conditional. A null lp is treated as "no such location", so the caller still records a BladPorownaniaEwid with a null PolozenieId rather than aborting the comparison. The comparison remains ordinal and case-sensitive after trimming, as the comment there says. The parser now trims Lp after swapping dots for spaces, so "1." becomes "1". Trimming here still matters for values that come from elsewhere.

Tests should pin down several things. A device and a building each pointing to a non-existent location should produce errors naming 1.4.3 and 1.4.2 respectively. A null PolozenieId, a null list, and an entry with a null Lp should all return false without throwing. A reference like " 1 " should still match an entry "1".